The goal word display misbehaves in two cases. A word longer than the row of letter containers does not start at the first container. A letter with no matching sprite keeps the sprite left over from the previous word. Both should display cleanly.

ShowWord centres the word by taking the start index as (letterContainers.Length - word.Length) / 2. When the word is at least two letters longer than the containers, that value goes negative, and the placement probably goes wrong from there. I clamp it with Mathf.Max to 0, so an over-long word starts at the first container. This keeps the centring for words that fit, rather than adding a separate branch for long words. How the letters past the last container are handled still needs a look.

The second problem is in the sprite lookup. When i is below letterCount, the code loops over letterSprites and matches on the first character of each sprite name. If nothing matches, the container keeps whatever sprite it had before, so stale letters show up when the game moves from one word to the next. Clearing s.sprite to null before the lookup means a miss shows as blank. Tests should pin down three things: a word longer than the containers starts at index 0, a word that fits stays centred, and a character with no sprite shows nothing after a previous word.